Many random picks in the game code cast the result of the integer UnityEngine.Random.Range to int even though it already returns int. That makes readers wonder whether a float range is meant. The pin shuffle and random match picker in WinCondition should read plainly, with identical behaviour.

In WinCondition, the pin shuffle picks j with Random.Range(0, pins.Length), and setRandMatch builds newMatch from Random.Range(0, pins.Length - 1) plus col, modulo pins.Length, looping until it differs from towerControll.lastMatch. Both calls pass int arguments, so they use the integer overload, which already returns an int with an exclusive maximum. The (int) casts do nothing. They also suggest a float range is involved, which hides the real bounds.

I drop only those casts. Every argument stays the same, so the value ranges, the modulo and the retry loop are unchanged. The same cleanup applies in Block and TowerControll. The distinction I have to keep is that casts stay wherever a float overload is actually called, such as Range(1f, ...) or Range(0, 1.99f), because there truncation is the intended behaviour. A check should confirm the project still compiles and that the shuffle and match selection produce the same index ranges as before.